The Tendering controller files carry a pile of using directives they no longer need. This clutters them and can make some type names ambiguous. The reply-edit controller is also declared inconsistently across its files. I want these controllers to compile cleanly and unambiguously, with only the imports they actually use.

This generated controller file imports several namespaces it doesn't use: Threads.Models.Reply, Core.Extensions, the MetaModels Control and Management namespaces, the localization resources, and Tendering.MetaModels. It also has a BusinessItem alias that nothing seems to reference. Trimming them is simple, but with that many namespaces open, a short name like ReplyEnvelopeModelValueNode could probably resolve to more than one type. So I'm pinning it with an alias to AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModelValueNode. That beats fully qualifying every use, and it keeps Tendering.Models imported for everything else.

The same cleanup runs through the sibling controller files. ProcedureReplyEditController is declared plain in one file and partial in another, so I'm making both partial; otherwise the split class won't compile. Before I remove any import, I should check whether it carries an extension method, since those are easy to miss. The real test is that the project builds with no ambiguous-reference errors and every ReplyEnvelopeModelValueNode use still binds to the BLTemplate type.